In the skin-11 build, scene "5" is the point-game table, but the test harness still treats it as the domino table and waits for UIGame5Root. The point-game test therefore cannot see the table after entering a room. The test should reach the point table, wait for its player area, and drive it.

Today the point-game test logs in with LoginManager.IsSkin11 set to true. It then clicks into room 401 and waits for "UIGame5Root/mPlayerRoot". The test waits on UIGame5Root for scene "5", so for a skin-11 run it looks for the wrong root. That scene really holds RootForPointGame. The harness map now chooses the root through a Skin11() check. That check reads LoginManager's private _IsSkin11, which is probably the app identifier and not the IsSkin11 property the test sets. So I can't count on the map alone to follow the test's flag.

Because of that, right after setting IsSkin11, I'll set UnityEngine.Engine.SceneRoots["5"] to RootForPointGame in the test itself. That makes the test's scene lookup certain. The wait target then becomes "RootForPointGame/mPlayerRoot". The hall assertions on item 201 stay as they are. The test should pin down that clicking room 401 loads the point root and its mPlayerRoot. That also depends on the room messages RootForPointGame now handles.